The order and order-item status enums now use one canonical set of members that match the legacy numeric values. The status-to-label helper still refers to the old member names, so it no longer builds. Point it at the current members and keep the Portuguese labels users see exactly as they are.

PedidoTexto turns StatusPedido and StatusItemPedido values into display text. It uses switch expressions with a fallback of s.ToString(). Two arms still name members that the consolidated enums no longer have. One is StatusPedido.SaiuEntrega, which is now SaiuParaEntrega. The other is StatusItemPedido.Pronto, which is now PedidoPronto; the name is probably chosen to keep it apart from the order-level Pronto. A stale member name is a compile error, and the fallback does not help with that. So I only rename the arms. "Saiu para entrega" and "Pronto" stay the same, and Finalizado still shows as "Pago".

I could add alias members with the old names to the enums instead. I'm not doing that. Aliases share a value with an existing member, so a switch with both arms would be rejected as subsumed, and the view model, routes and tone mappers are already moving to the new names. Other users of these enums may still need a look. A test should map every StatusPedido and StatusItemPedido value to its expected label, so that no value falls through to ToString().